Localized exception and log messages in the cursor code no longer resolve, because the string lookup `UA.L` is now reached through `A`. Every message lookup in the cursor classes has to resolve again, so the project builds and keeps producing the same localized texts for argument-null errors and debug logging.

In this cursor class, the null checks on `baseObject` and `baseObjects` throw `BaseArgumentNullException` with text from `UA.L(...)`, and the catch block logs through `Logging.Log(this, UA.L(...), exception, LoggingType.Debug)`. The lookup helper now has to be reached as `A.UA.L`, so the bare `UA` reference is probably no longer resolvable here. Why the helper sits under `A` is unclear, but I only need to point at it correctly. I am not adding a `using` alias. Qualifying each call explicitly matches what the sibling cursor file and the Graphics2D type-name code do, and it keeps one consistent form across the codebase.

The numeric message IDs (4099, 127793, 127764) stay the same. Only the qualifier changes, and behaviour should not. Other files still calling `UA.L` bare need a look. A test should check that passing null throws `BaseArgumentNullException` carrying the expected resolved message.